Version comparison gives wrong answers: it looks at array positions rather than the version numbers, so two versions with different contents can compare as equal or in the wrong order. It should order versions by their numbers. Also, clearing the synchronized dictionary should respect its lock.

The comparer's nested loops compare the indices i and j, not v[i] and w[j]. On the first pass both are 0, so nothing is returned. On the next inner step, if w has more than one element, i < j and the result is -1. So the outcome depends only on the array lengths, never on the values. I will walk both arrays in step up to the shorter length and return on the first element that differs. If every shared element matches, the longer array wins, using v.Length.CompareTo(w.Length). This means [1,2] sorts before [1,2,0]. That is a choice to keep in mind, but it is at least consistent. The null check that returns 0 stays as it is.

In SynchronizedDictionary, Clear currently mutates m_dictionary without taking m_lock, even though lookups and changes take it. I will wrap Clear in the lock and drop Clear from the doc comment's list of members that bypass the lock.

Tests should pin down these cases: [1,10] is greater than [1,2], [2] is greater than [1,5], equal arrays give 0, and a prefix gives -1.